The `ResultCode` enum mixes naming styles. Callers write `S_OK`, `E_FAIL` and `E_INVALIDARG` right next to `eNotImplemented`, so the code reads inconsistently. The success, generic-failure and invalid-argument codes should follow the same lower-camel style everywhere they are used, with no change in behaviour.

In this service, `OnAccountsCheckFinished` compares the int `requestResult` against `(int)ResultCode.S_OK`. When a failure code is not defined in the enum, it reports `ResultCode.E_FAIL` to `OnFailure`. The same upper-snake members are used across many services and steps. Those callers check equality against `S_OK`, return `S_OK`, `E_FAIL` or `E_INVALIDARG`, or switch on them. `eNotImplemented` is already in the lower-camel style, and I want the three common codes to match it.

I will rename the members to `sOk`, `eFail` and `eInvalidArgument` where `ResultCode` is declared and update every call site. I could keep the old names as obsolete aliases, but that leaves two spellings in use, so I prefer a clean rename. The underlying numeric values must stay the same, because the code casts to and from int and passes results across native interop. `E_ZALSALIO_SECRET_PHRASE_EXPIRED` keeps its name in this pass.

One side effect needs care: traces that interpolate a `ResultCode`, such as `{result}`, will probably print the new member names, so log text changes. A test should confirm that the renamed members keep their values. It should also check that an undefined code still reaches the failure callback as `eFail`.